The Interface Editor's calls into the theming code, which reset the theme and re-apply it to the main window, its graMenu panel and the Jobs window, are written with a bare `Main.` prefix. With the new framework code now in the solution, that prefix probably no longer resolves to the application's theming. The build breaks, or the calls bind to the wrong target. Loading a theme file and resetting to defaults must keep re-theming those windows exactly as before.

Today the editor does the same thing on two paths: after loading a settings file, and on reset. The reset path calls `Main.Theming.Theme.Reset()` first. Both paths then call `SetupGui()` to refresh the dialog. Then they call `Main.Theming.Theme.Apply` on `Common.Forms.Main` cast to a Form and on `Common.Forms.Main.graMenu` cast to a Panel. They also call it on `Common.Forms.Jobs`, but only when it is not Nothing. Every one of those calls starts from an unqualified `Main`. VB resolves that name through the enclosing namespaces and imports. Now that framework types and namespaces, including a Theming namespace under AppFramework, sit alongside the application code, `Main` is probably ambiguous or binds to something other than the intended theming root.

I'll qualify each call with the `FS` root, so it reads `FS.Main.Theming.Theme`. That pins the lookup without changing behaviour. One alternative is a `Global.` prefix, but that depends on exactly how the root namespace is configured. An import alias would add indirection for a handful of lines. Renaming the clashing framework member would spread the change much further than this file.

The call order stays the same: Reset, then SetupGui, then the Apply calls. The Nothing check on the Jobs window also stays, so a closed Jobs window is still skipped. Other files that use a bare `Main.Theming` probably hit the same clash and need a look. A test should confirm the project compiles. It should also confirm that loading and resetting re-theme Main, graMenu and an open Jobs window, and that nothing fails when Jobs is closed.